The UpdateRefresh property declares a default of true, but when a field has no underlying database field it reports false. The designer and serialization then treat the value as changed from its default. It should report true when no database field exists.

Right now UpdateRefresh's getter returns `DbField != null && DbField.UpdateRefresh`. That means a field with no DbField reads as false, even though the attribute says DefaultValue(true). The comment above UpdateIgnore puts Refresh in the same group as Ignore, both defaulting to false, so the getter and the comment agree with each other but not with the declared default. For a field without a backing database field, anything that compares against DefaultValue sees a non-default value. That probably causes spurious serialization or a bold value in the property grid.

I'll change the getter to `DbField == null || DbField.UpdateRefresh`. That mirrors how the Locate default presumably works, and it leaves UpdateIgnore alone since its default of false already matches. The shared comment gets updated to list Refresh alongside Locate. The setter still needs a check for how it behaves without a DbField. A test should confirm that UpdateRefresh reads true with no DbField and still reflects DbField.UpdateRefresh when one exists.